Two things go stale in club management. After a new stadium is built, the stadium screen shows the new name but not the rest. The capacity, the available balance and the prices on the modernize and expand buttons still reflect the old stadium. After loading a saved game, releasing a player or putting one up for auction hands him to clubs from the game that was just thrown away, not the loaded one, so he disappears from the world the player is actually in. Both should follow the current state, and the club business tests should pin that down.

Today Construir charges 4,000 per seat, marks the stadium as the club's own, clears moderno and cobertura, refreshes nomeEstadio and calls ResetarBts. It never touches lotacaoMaxima or saldoDisponivel. It also leaves precoAtualizacao, valorModernizacao and valorCobertura at whatever the old stadium had. I want the labels rewritten from the new capacity and balance. The expansion price goes back to its base of 10,000,000, and the modernization and roof prices are recomputed from capacity (2,000 and 1,000 per seat) before ResetarBts runs, so the button texts are built from fresh values. The existing test sets only cobertura before building. I'll set moderno too, so the test proves both flags get cleared and the modernize button offers a price again. For a 65,000 stadium that should read 130,000,000 on modernize, 10,000,000 on expand and 40,000,000 as balance. I'll format expected values with ToString("c") so the test doesn't depend on culture.

The load path assigns equipes from the save but leaves goleiros, zagueiros, laterais, meias, atacantes, Brasil and Espanha pointing at objects created for a fresh game. Dispensar and the auction buyer search probably use those fields. Rather than rebuilding the pools, I'll look them up by name ("SEM EQUIPE #G" and so on) in the loaded list. I'll rebuild Brasil and Espanha by pais, leaving the free pools out of Brasil since they probably share that country code. One thing still needs a look: Find returns null if a save somehow lacks a pool.

The load test should then release a reserve and sell another player. The released one, probably a goalkeeper, must appear in the loaded "SEM EQUIPE #G" team's Jogadores. The sold one must sit in some loaded club other than Meu. Checking membership in Sessao.Adm.equipes, and not through the pool fields, is what proves they point at loaded objects.